The Farraoh slot has several paths where the balance or the spin can go wrong, and none are covered by tests. If both the spin request and the follow-up status request fail without a reply, the bet should be refunded exactly once. Max Bet with too few coins for a one-coin bet on every line should still spin, at the lowest bet on as many lines as the balance covers. Leaving the risk game before guessing should keep the spin's win and stay on the slot. A second tap on the achievement's close button while it closes should pay nothing extra.

The slot tests already cover spins, bet and line buttons, low-balance cases and the achievement popup, but each covers only the common path. The cases that lose or double-count coins are the retries, the double taps and the early exits. For the failed spin I make both "spin" and "user/status" fail with "invoice already sent", tap GUI_Spin and wait 15. Then I check two things: that "user/status" is requested exactly twice, so the status retry happens once and then stops, and that UserData.Balance is back at 50000. That catches both a refund that never happens and one applied on every retry.

For Max Bet I set the server player's balance and UserData.Balance to 12, queue a losing reel and tap GUI_MaxBet. I assert on the request the game actually sends: bet "5" on "2" lines. Checking the request rather than the screen makes sure the chosen bet and line count are what the server is charged for. For the risk game I win one line, open it with GUI_DoubleButton and leave with BackButton before guessing. The loaded level should still be "farraoh", and SpinResult.LastWin should still be 50, so leaving neither drops nor changes the win.

The achievement test already checks that closing the popup pays 10000 once. I add a second "click Achievement.Hide" right after the first and keep the same balance check, so a duplicate close during the closing animation would fail it. The bonus game-over popup test gets the same double click on its close button. The beerfest and christmas pick rounds get a loop that checks each round adds its win once. If any of these fail, the fix belongs in the game code, probably by guarding the payout or refund so it runs only once; the tests only pin the wanted outcome.